The Rigidbody CompareTag block throws when its Rigidbody input is missing or holds the wrong type, because it has no failure path. It should report the problem through errorMessage and an Error output, as the sibling CompareTag blocks are getting. That way graphs can handle the failure instead of crashing.

Right now In() does a direct cast of RigidbodyIn.Value to Rigidbody. A value of another type throws InvalidCastException. A null value passes the cast and then fails on the CompareTag call. The block registers only TRUE and FALSE, so neither failure has anywhere to go. The comment in the code says as much. I'll switch to an "as" cast and test the result against null. On null I set errorMessage to "Rigidbody Instance is NULL", fire a newly registered "Error" trigger, and return before touching result or tagOut. I register Error after TRUE and FALSE so the default output stays first. The same pattern is going into the other CompareTag blocks, and matching it keeps them consistent.

One edge case: the null check after "as" probably also catches destroyed Unity objects, through Unity's equality override. A null tag string still reaches CompareTag unchanged, and I'm leaving that alone. Tests should cover three cases. A null input and a non-Rigidbody input should each fire Error with that exact message. A valid body should still branch TRUE or FALSE.